The Visio add-in still refers to the old, per-app names for the shared command-status, attempt-operation, file-type, save-disposition and callback-status enumerations. The Word, Excel and PowerPoint add-ins are moving to one common vocabulary for these values, and the Visio code has to follow so it keeps compiling against the shared interfaces and keeps meaning the same thing. Behaviour must not change: read-only and hidden opens, smart-document replacement, skipping template and local files on save, plug-in close cancellation and versioned saves should all work exactly as before.

Today the Visio event handlers use names like IWCommandExecuteStatus.No_Action and User_hasChanged_RunawayDocument, IWEnumAttemptFileOperation.at_opening_file and at_opening_file_readonly, EnumFileType.enOnlineFile, enSmartDocument, enLocalFile and enTemplateDocument, IWEnumSaveDisposition.AddnewVersion, and IWEnumCallbackStatusType.Check_Evoke_Default and Check_Silently_Cancel. Each Office host grew its own spelling for what are really the same concepts, and the other add-ins are being moved onto a single set. Across them the common forms are None, FileClosed and Cancelled for status; IW_ATTEMPT_EDIT, IW_ATTEMPT_READONLY and IW_ATTEMPT_FILE_OPEN_PROTECTEDMODE for the attempted operation; and Online, SmartDocument, Offline, NgcFile and Drive for file types. The Visio code has to use the same names, or it drifts away from the shared interfaces.

I could add aliases so the old Visio names keep working, but that would keep the duplicated vocabulary alive. Renaming at every use site keeps one name per meaning. The work is mechanical, but each rename is also a decision about meaning, so I go case by case. No_Action becomes None as the neutral starting value for the status passed by ref or out. The runaway-document outcome, where the user renamed the copy and the drawing must close, becomes FileClosed. That matches how PowerPoint now tests for the "close and open the replacement" case. The connection-lost check after HandleFileClose becomes Cancelled, in line with how PowerPoint now checks status1. The open operations map to IW_ATTEMPT_EDIT and IW_ATTEMPT_READONLY. The two call sites that pick one must keep their conditions exactly: doc.ReadOnly != 0 in the open switch, and !app.Visible || doc.ReadOnly != 0 in the open handler. The startup path in HandleOpenedFile always passes the edit form.

For file types, enOnlineFile and enSmartDocument map directly to Online and SmartDocument. enTemplateDocument becomes Unknown. That keeps BeforeDocSaveAs and BeforeSave returning early, and keeps DocumentBeforeClose skipping documents with a non-empty path. enLocalFile becomes Temporary in the open switch, both save guards, the close-time cache removal and the UpdateLinkStreamInfo guard. I want to confirm Temporary is the intended counterpart, because the nearby comments speak of drive files and the Word code uses a Drive member. enReferencedFile is left as it is, and I still need to check that it exists under that name in the shared enum.

On save, AddnewVersion becomes iwSaveAsNewVersion inside the retry loop around SaveToweldaVo. For plug-in close callbacks, the default goes from Check_Evoke_Default to Continue, and the cancel test changes from Check_Silently_Cancel to Cancel. After Fire_DocumentBeforeClose, only the Cancel value should set cancel and return.

Edge cases are mostly about not folding two old values into one new value where the code tells them apart. FileClosed is used both after HandleOpenedFile and after HandleOpenedSmartDocument. In both places it is paired with the replaced-file check, and after HandleOpenedFile also with the name-comparison check, and these stay as they are. The file names no other status value, so nothing collides. The nullable switch on addinFile?.FileType still falls through for null. The other handlers, in the files not in front of me and the shared interface definitions, still need a look so every host agrees on the same members.

A test should pin down behaviour, not names. A read-only drawing, or Visio running hidden, passes the read-only attempt, and an editable visible drawing passes the edit attempt. A FileClosed result with a different replacement name closes the original. Unknown and Temporary files leave save handling early, and Temporary files drop their cache entry on close. A plug-in answering Cancel on close sets cancel. A normal managed save asks for a new version.